The public property that records whether a proxy configuration exception happened during a component download is misspelled as IsProxyConfigExceptionOccured. Its sibling flag, IsProxyConfigLoginExcepOccurred, is spelled correctly, so the pair reads inconsistently, and the typo leaks into every place that reads or sets the flag. I want the property renamed to the correct spelling, with every usage in the installer's download models and page code updated. Behaviour must stay exactly as it is. This is a naming cleanup only, which makes the proxy handling easier to read and search.

The flag is a plain auto-property on the page class. Its summary comment already spells "occurred" correctly, so only the identifier is wrong. The page reads the flag in the condition that decides whether to open the proxy configuration form: the form opens when the flag is set or when proxy configurations are in use. The download models write the flag. It is cleared to false together with IsProxyConfigLoginExcepOccurred before each download attempt, and set to true in the branches for proxy-configuration-required and proxy-authentication-required. In one model it is also set in the generic download-failed branch.

I want a straight rename, not an obsolete alias that forwards to the new name. An alias would keep the misspelling alive and make the code say two things about the same flag. The property is public, so I still need to search the solution, including XAML bindings and any reflection or string-based lookups, for the old name before removing it. Anything outside this solution that binds to it by name would break, but that seems unlikely for an installer page. Every assignment and the one read keep their exact values and positions. The success path, which logs and skips the form, stays untouched. I also leave alone the other typos in log messages, such as "Attemp", so this change stays limited to the identifier.

No new behaviour needs testing. A clean build that no longer references the old name proves every compiled usage was renamed, though not string-based or binding references. I'd also check quickly that a simulated proxy-required status still opens the proxy configuration form, and that a successful download still does not.